The main window class does not build: its methods refer to toolbar controls, state flags, timing and size limits, callbacks and adjustment data that have no declaration. Each of these members needs a declaration of the right type, with sensible starting values, so the window compiles and starts in a known state. The thumbnail size range also needs to become 10 to 210 in steps of 10, so the slider's largest position lands exactly on the largest thumbnail size. This matters because nothing can run or be tested until the window builds.

The main window class, declared in namespace LanveNor, currently holds only a few fields near the top, such as pictBox and progressStatusDialogNormal. The rest of the class probably uses many members that have no declaration anywhere: the toolbar container and its buttons (save, info, print, slideshow, rotate left and right, delete, lock, mono, mark, review), the bottom list and compare buttons, the zoom combo box, the thumbnail multi-slider, a filter tooltip, and a set of state flags and callbacks. I still need to check every usage to confirm the types. Still, the names and roles fix most of them: CtmButtonRepair for the buttons, CtmCmnButton for the update-info button, CtmMultiSlider, CtmComboBox, and the delegate types from ImageProcessingManager and MainProcess for the progress and edit-end callbacks.

I am declaring these as plain private fields grouped in one block, not building them inside a designer file. The comment says the toolbars are assigned from whichever bar matches the icon size in use, so these fields are references that get set at runtime and are not owned controls. The flags start at false, the counters at zero, the image and tree references at null, and DraggingButton at MouseButtons.None. ToolTipFilter is created inline so it is never null when first used. isShowDialog is a public auto-property, since other code probably reads it. m_MainWindow is static and starts as null, and whatever sets it still needs a look.

The numeric limits go in as constants. iDelayMsec is 100 ms, the wait after a modal dialog closes. The whole-image read limits count 3 bytes per pixel: 180,000,000 bytes for a 32-bit process, and 192,000,000 bytes both for a 64-bit process and for the main process in a 64-bit one. imThumbLarge_ClickValue is 20, the slider value for the "large" thumbnail size. That value only matches the slider's maximum if the thumbnail range has exactly 20 steps. With the current 50 to 310 range in steps of 10 there are 26 steps. So ThumnailMinSize becomes 10 and ThumnailMaxSize becomes 210 in the item view, keeping ThumnailStepSize at 10, which gives (210−10)/10 = 20. An edge case to watch: anything that stored an old thumbnail size above 210 or below 10 should be clamped on load, and I still need to check whether that already happens.

Tests should pin down that the class builds. They should check that the slider's maximum value maps to 210 and its minimum to 10, and that the large-click value of 20 selects the largest size. They should also check that the size checks use the 32-bit or 64-bit limit according to the process bitness.